The type that records which two edges a purlin or beam ends on is named `FJ`, which tells a reader nothing. It is created in several places in the purlin-extension and saw-placement code, attached to rays through their `Tag`, and read back later to decide which edge a node belongs to. Each time, a reader has to go looking for what `FJ` holds. Please give it a descriptive name throughout, so the purlin and saw logic reads clearly. Behaviour, including how `null` edges are handled, must stay exactly the same.

Today a small type called `FJ` is built from a pair of `GarmeZoEdge` values. Sometimes it is built from two edges found during purlin extension, and sometimes from the `Info.CrossReference` of edges hit by a surface ray. In the single-hit branches one side is `null`. The object is stored on a `RayXYZ.Tag`, or on the `Tag` of a `TemplatePurlin`, which is itself a ray's tag. Later it is read back with `as FJ` casts or through the static helper `FJ.L`. One `L` overload takes a node and two out parameters and returns a bool. The other takes just the node and returns the object or null. Callers such as `PlaceEdgeSaws` then compare the edge in hand against the fields `mg` and `M`.

Nothing is broken. The problem is readability: `FJ` gives no hint that it means "the edges at the two ends of a beam". So I am renaming the type to `BeamEndEdges`, which says what it stores and fits the purlin/beam vocabulary already used in this file.

The narrowest change is to rename the type only. I am leaving the field names `mg` and `M` and the helper name `L` alone for now. They are just as opaque, but renaming them would touch every comparison site and add risk to a change meant to be mechanical. The local variables named `fj` stay too, which keeps this step tidy. A later pass could rename the fields to something like start and end edges once the meaning of each is confirmed. I also considered replacing the object with a tuple stored in the tag. I rejected that because the `as` casts and the null checks depend on having a distinct reference type. A tuple would box, and the casts would no longer tell it apart from other tag contents.

The constructor arguments keep their order everywhere, including the asymmetric `(null, crossRef)` and `(crossRef, null)` cases. That order encodes which end of the ray met the parent surface, so it must not change. Every `as` cast has to move to the new name at the same time. If I miss one cast, it will fail to compile: the stale name would simply no longer exist, and any leftover reference in another file would fail at build time. That makes the compiler a good check. The real risk is reflection, serialization, or string-based lookup of the type name elsewhere. I still need to search the project for "FJ" as a string literal, and for any saved data that records type names.

Beyond this file, the type declaration itself needs renaming, and so does every other file that creates or casts to it. The static `L` helpers live on the type, so their call sites change with it. The hunks that cast `TemplatePurlin.Tag` and `NcNode.Tag` contents are the ones most likely to have counterparts in other purlin or saw classes, so I'll grep for those.

For tests, a behaviour-preserving rename is best pinned by an existing purlin-extension scenario. It should place edge saws on a surface where one purlin end lies inside the parent surface and one does not. The test should confirm that the same saws land on the same edges, and that nodes whose two ends share an edge are still handled the same way. It would also be worth asserting directly on `L`: a node whose ray carries the tag object returns true with the matching reference ray, and a node without one returns false.